In the tests for the pass-value items editor view model, the test that checks the row-mode property notification gets its replacement command in a roundabout way. It builds an entire second view model only to take its command back out. This makes the test harder to read and makes it easy to misread what the test is setting up. The test should build the command it needs directly, with the same behaviour and the same assertions.

Right now the helper `LoadTwoRows` takes an optional `PassRowMode` and returns a `PassValueItemsEditorViewModel` whose `Command` is a two-item `PassListviewDataCommand` (sources `_source1` and `_source2`). Most tests use it as-is with the default `AllRows`. The property-change test is different: it calls `LoadTwoRows(PassRowMode.CurrentRow).Command` and assigns that to another view model, so it creates a throwaway view model just to reach the command. That throwaway also gets its own Command setter run, which the test doesn't care about and which hides its intent.

I'll split the helper. A new private method builds and returns the two-row command for a given mode, and `LoadTwoRows` becomes a parameterless wrapper that puts the `AllRows` command on a fresh view model. The notification test then assigns the `CurrentRow` command directly. I'd rather do this than keep the optional parameter on `LoadTwoRows`, because no remaining caller needs a non-default view model. Dropping the parameter could break other callers that pass a mode, so I need to check the rest of the file. The test still has to show that `SelectedPassRowMode` is raised and ends up equal to `CurrentRow`.